The IR8A-family data access code misbehaves in several places. Employee numbers or company codes containing an apostrophe break the employee pick-list, lookup and detail queries. When a revision applies, the A8A, A8B and A8S "already entered" filters build malformed SQL. The IRDX8A detail read puts its sort before a filter. Deleting IRDX8A or IRREFUND rows removes them for every company. Inserts and updates with no company code silently do nothing. The mco version table never accumulates merged rows. All of these should give correct, company-scoped results.

The employee list query concatenates `item.sCompanyCode` and `item.UDEditEmpNo` straight into quoted literals. `UDEditEmpNo` is probably a list already joined with `','` so it can sit inside `NOT IN ('...')`. If I double quotes naively over the whole string, I would also double those separators and break the list. So I want a small private helper, `EscapeSqlList`, that splits on `','`, doubles quotes inside each value and rejoins. A plain single value passes through it unchanged apart from the doubling. I use it in the first list query and in the later A8A/S2/S3 query. Single-value spots like `Employee_GetByEMP_NO`, `GetAddressByEmpNo`, the IRDX8A and IR8A_ADJ readers and `GetIRRefund2026` just get an inline null-coalesce plus `Replace("'", "''")`. Parameterising everything would be cleaner, but these methods all build strings for `OpenTable`. Rewriting them is a larger change than this fix needs.

The A8A, A8B and A8S subqueries have a real quoting bug. They end with `COMPANYCODE='" + code + HaveRevisionQuery(...) + "')"`, so the revision clause lands inside the company-code literal. When `HaveRevisionQuery` returns text, the comparison is against garbage. The ADJ branch already closes the quote before appending the revision clause, so I'll make the other three match it: close the literal, append the revision clause, then the closing paren.

In the IRDX8A detail reader, `SearchBy + SortBy` comes before `AND REC_ID=`. Any non-empty sort puts ORDER BY ahead of a predicate. I'll move the REC_ID condition ahead of them. The IRDX8A and IRREFUND delete statements filter only by employee, year, batch and the revision clause. They need `AND COMPANYCODE=@COMPANY_CODE` so one company's delete can't wipe another's rows. I still need to check that `@COMPANY_CODE` is actually put into the parameter dictionary for that delete path. If it isn't, the statement will fail rather than just being unscoped.

In the insert and update methods, the only execution is inside `if (CompanyCode != string.Empty)`. With an empty company code the SQL is built and the parameters prepared, but nothing runs and the method probably reports success. I'll add an explicit branch that runs `ExecuteNonQuery` once when the code is empty, setting `ErrMsg` and returning false on failure. I'm adding it rather than restructuring the existing branch, so the company-specific path stays as it is.

For the mco version table, the code adds `dt` to `DbConn.dbDataSet` in one case and then calls `dt.Merge(dt)`, which merges the table into itself and does nothing useful. The intent is clearly to merge new rows into the already-registered `dt_mco_version` table when it exists. I'll make that the else branch. The surrounding condition probably checks that the table is absent, and I should confirm that before relying on the name.

Tests should cover several cases. An employee number containing an apostrophe should be found by the single lookups and excluded or included correctly in the pick-list. A multi-value `UDEditEmpNo` should keep its separators intact. A revision-bearing A8A/A8B/A8S query should parse and filter by company. The IRDX8A reader should work with a non-empty sort. Deleting IRDX8A/IRREFUND rows for one company should leave another company's rows alone. An insert or update with an empty company code should actually write a row. Repeated mco version loads should accumulate rows in the dataset table.